The headless smoke-run taps Play with a bare start-game handler, so it goes straight from the garage into the driving scene. The level-loading screen is never exercised: the level name, the loading hints and the background music player it relies on are never built or checked. The run should tap Play the way the real menu does, show the loading screen, print the level name and hint it shows, let the loading finish, and then reach the driving scene. That way, regressions in the loading path show up in the run.

Right now `btnPlay` is a `StartGame` component on the main menu. Tapping it in the run jumps straight to checking `SceneManager.GetActiveScene().name` and `CreatePlayer.currentCar`. The menu's real Play button instead shows a loading animation, and that whole path goes untested. The fixture data was also thin: `menuHint` was an empty array and the levels had no hints, so a loading screen would have had nothing to display. The garage setup now supplies one menu hint and one hint per level.

I'm switching `btnPlay` to `ShowAnimationLoading` and pointing its `animationLoading` at a `LoadingScene` under the UI root. That scene needs `labelNameLevel` and `textHint` labels. I'm creating it disabled with `isStartLoad` set, so it probably waits until the button triggers it. Loading likely depends on a `PlayList` too, so I'm adding one with an `AudioVolume`, a `UISlider`, an `AudioSource` and a short generated `AudioClip`. That should keep the music code from hitting null references. I'm building these components directly rather than wrapping `StartGame`, so the run reaches the same objects the real UI uses.

After the tap, I print the level label and the hint text. Then I run the engine for 2.5 seconds before checking the scene. The load is presumably timed, so an immediate check would fail. Whether 2.5 seconds is enough depends on the loading duration in `LoadingScene`, which I still need to look at. The run should pin down three things: the label shows a level name, the hint shows one of the configured strings, and after the wait the driving scene is active with a current car.